For each branch, the GUI needs to show its merge requests: every request with its destination branch, an overall open/closed status, and how many extra requests exist beyond the one shown. Today nothing fetches this in the background and keeps it per branch. Loading must not block the UI, must report failures, and must let the cached results be discarded when the view refreshes or the repository changes.

The tests here already build code reviews against a repository spec, and merge requests are probably just reviews that target a branch. No loader exists that fetches them off the UI thread and keeps them per branch. I want one object, built from the repository spec. A caller asks it for a branch id, and it raises one event on success and another on failure. It exposes an error message, and it caches per branch the request info together with the destination branch name. I'd rather cache per branch than query on every paint, because the branch view would otherwise hit the server for each row. Because the cache is explicit, I also need a way to clear it so stale data doesn't survive a refresh.

The test should create one merge request review, wait on a reset event hooked to both events with a timeout so a hang fails instead of blocking, and assert no error. Then it checks that exactly one entry comes back with the right review id and "/main" as destination, that the status is Open, and that the additional count is zero. Last, after Clean, the branch must no longer be reported as loaded.